In the exam comment pages, the injected exam-comment client is named `bNote`, which suggests behaviour notes. The edit page's handler is named `Add` even though it saves edits. These misleading names make the code harder to follow. Rename them so each name says what it does.

In the edit page, the injected `ClientExamComment` property is called `bNote`, which sits next to `behaviour` (a `ClientNote`). A reader can easily take it for another behaviour-note client. The handler that calls `EditAsync(note)` is named `Add`, but it does not add anything. It updates an existing comment loaded in `OnParametersSetAsync`. I'll rename the property to `com` and the handler to `Save`. Renaming the property is only safe if every call through it moves too: `GetExamCommentAsync`, `EditAsync`, and in the sibling pages `AddAsync`, `GetExamCommentsAsync` and `DeleteAsync`.

Those sibling pages also inject `bNote`, so I'll rename it there for consistency. The render code binds the Submit button's onclick to `Add`, so that binding must follow the handler rename. Each `Add` needs a look before renaming, because one page genuinely adds. Behaviour shouldn't change. A build plus a manual check of editing, adding, listing and deleting a comment covers it.